The code that fills the tree view from a data reader carries needless noise. It casts the result of GetFieldType to System.Type, which it already is, and keeps a spare loop bound alongside fieldCount. Tidy both so the code reads plainly, without changing what it does.

Right now the column-type loop fills colTypes from reader.GetFieldType(i) and adds "as System.Type". That method already returns a System.Type, so the cast does nothing except suggest the value could be some other type or could come back null from a failed cast. The column-appending loop copies fieldCount into a local l and tests against l. Since fieldCount does not change between the two, the copy only adds something to read and check.

I'll drop the cast and have the second loop test against fieldCount directly, the same way the first loop does. Nothing else needs to change. The store's column types and the order of AppendColumn calls stay the same, and the names are still read while the reader is open. No new test is needed. An existing check that the tree view gets one text column per field, with names matching reader.GetName, would cover this.